When a background action such as commissioning fails because of a connection or gateway error, the user is never told. The view just becomes enabled again. The error message should appear in an error dialog, so the user knows the action failed and why.

BackgroundWork_Completed is the shared completion handler for every background action, and today it only sets IsEnabled back to true. When the DoWork handler throws, for example StartCommissioning with a connection or gateway failure, the BackgroundWorker catches the exception and passes it in e.Error, which the handler ignores. The error is silently lost.

I keep re-enabling unconditionally. When e.Error is set, I show e.Error.Message in a message box with the localized "DIALOG_CAPTION_ERROR" caption, an OK button and the error icon. I go through the sender's IProgressIndicator.ShowMessageBox rather than a direct MessageBox, so the dialog belongs to the task's indicator. This assumes every worker wired to this handler is an IProgressIndicator. I still need to check that, because otherwise the cast yields null and the call throws. A test should make DoWork throw and check that the message is shown and the view is re-enabled, and that a successful run shows no dialog.